When the checkpoint's ammo count is zero, the stage menu can fail while showing it. Also, continuing a stage by watching a rewarded ad does not reliably record that the ad was used. Both should work: the menu opens cleanly, and the ad continue is recorded.

In the ammo branch, the menu calls _ammoRoot.SetActive(infoAmmo > 0) and then looks up the count label with GetComponentInChildren<Text>(). That overload skips inactive objects. So when infoAmmo is zero and the root has just been hidden, the lookup probably returns null and setting .text throws. The same happens if the label itself starts inactive. I prefer passing includeInactive true over reordering the calls or skipping the text when the count is zero. It keeps the label text accurate whether the root is visible or not, and it is a one-argument change.

In the rewarded-video callback, ContinueGame() runs before _checkpointData.CheckpointAds is set to true. Whatever ContinueGame does with the checkpoint data, such as saving it or starting the stage from it, probably sees the flag as still false. I'll set the flag first. The log call stays where it is.

Tests should open the menu with zero ammo and get no exception. After an ad continue, the checkpoint data that is kept should have CheckpointAds set.